With the Vestments trinket, when an enemy piece captures a white archbishop, the archbishop blows up and takes its captor with it. That blast should never kill the player's own king. It does when the king stands next to the archbishop, which can end the round unfairly.

When a black piece takes a white archbishop, the Vestments handler calls ExplodePiece on that tile. Pieces listed in ExplosiveResistantPieces are spared, but the white king is never added to that list for this trinket. The existing test cannot show the problem: it has the pawn on e4 take an archbishop on d3 while the king sits on e1, too far away to be hit. My plan is to register the white king as explosion-resistant whenever Vestments is owned. I do this in both init paths, next to ArchBlessingInit. I also do it right before the explosion, because the list is cleared in at least one reset path and may be stale by then. I prefer this to special-casing the king inside ExplodePiece, because it reuses the resistance mechanism the other trinkets already rely on.

The test needs the king adjacent to the blast, with other white pieces beside it so the explosion visibly does something. A black pawn on d3 takes an archbishop on e2, and the white king stands on e1 between a rook on d1 and a queen on f1. Afterwards only the two kings should remain, and the bottom rank should read "....K...". That shows the rook and queen are destroyed while the king survives.